The StartTests and DialogTests fixtures each carry their own copy of the same setup. Each builds the fake application-data tree under the test database's directory, copies dbtax.db into it, and points XDG_CONFIG_HOME at it. Each also reopens that copy to read values back. Any fix to how the program finds its database has to be made twice. The setup and the read-back should live in one place shared by both fixtures.

Today both constructors do the same thing. They build cfg under db.Dir, create TaxAssist/Sources and TaxAssist/KMDY/Files, copy db.Path_ to Sources/dbtax.db, and set XDG_CONFIG_HOME to cfg, because GetURL's %APPDATA%\TaxAssist path maps to $XDG_CONFIG_HOME/TaxAssist under Mono. Each class also has a private Scalar that opens a fresh SQLiteConnection on the installed copy, not the fixture's own Con. That matters: the tests need to see what the program wrote.

The test database helper already owns Dir, Path_ and its own Scalar, so I'll move both pieces onto it. Install will return the cfg root so the fixtures can keep their cfg field. InstalledScalar will rebuild the path from Dir, which is the same path Install uses. I'll keep each class's Scalar as a one-line forward so the test bodies stay untouched. Behaviour should not change: the same directories, the same environment variable, and reads still go through a separate connection. The existing start and dialog tests passing unchanged is the check.